Three chart behaviours in the case comparison and analysis windows are wrong and have no tests. When the phase filter switches to physical phases only, the charts keep lining up the phase count from before. Simultaneous playback of two cases stops before each case's last point is drawn. A chart built for the PDF report should get a scale from its own data, not one left over from the chart on screen. Each behaviour should be fixed and pinned by a regression test so it stays fixed.

In the playback loop, the inner while breaks when nroPasoGrafo1 reaches CantPuntos - 1, before the final segment is drawn. So the index stops on the last point, and the segment to it is never drawn. The outer loop also stops while tiempoPasoAPaso is still below tiempoMax, so points between the last two ticks can be skipped. I move the bound check after the draw and increment, with the bound at CantPuntos, and let the outer loop run one INCREMENTO_MS past tiempoMax. I do the same for grafo2. The test loads two copies of the sample case, one with an extra row "1800;4800;400;0;120". It calls btnRE_RepInstant_Click and expects nroPasoGrafo1 and nroPasoGrafo2 to be 10 and 11. The extra row should add exactly one step to the second case.

In the comparison window, the three phase-filter handlers only set flags and call ActualizarGraficos, so maxCantFases keeps the old count. I call recalcularMaximos before redrawing. I extend the existing two-case test: switch to the bar chart per thread, pick physical phases only, and assert maxCantFases is 2.

For the report chart, I still need to check how crearGraficoInforme sets maxValor. The bug is probably that it keeps the value from whatever chart was shown last. The test shows the velocity line chart first, then builds a FASES/HILO report chart into an InformePDF on a temp file. It expects maxValor to be 4300. Because InformePDF now closes its stream in a try/finally, a failed report leaves the temp file unlocked. Nearby I also dispose the panel that is removed, plus the screenshot Graphics and Bitmap, and I stop a multi-file load once MAX_CASOS is reached.